The trigger handler in PathDynamic has some noisy code that makes it harder to read than it should be. The "Slow" and "PowerRed" pickups save the current turn speed with a pointless self-assignment, and the +5 popup is spawned with a redundant cast. Part of a wider tidy-up of clumsy idioms across the scripts, this cleanup should leave gameplay behaviour exactly as it is.

When the player hits a "Slow" or "PowerRed" object, PathDynamic stores Plyer_Control.turnSpeed in tempspeed so that Update can restore it later. It does this with a chained assignment that writes turnSpeed back to itself. The existing comment already admits this changes nothing. It only makes a reader wonder whether something subtle is going on. Reading turnSpeed straight into tempspeed does the same thing. I'll shorten the "Slow" comment so it only says the speed is saved for Update. The remark about halving for bgsped stays. On the gift pickup, Instantiate(PlusFive) is cast "as GameObject". That cast is probably redundant if PlusFive is declared as a GameObject, since the generic overload then returns that type. I should check the field's declared type before dropping it.

None of this should change runtime behaviour. turnSpeed is still halved or multiplied by 1.5 afterwards, and tempspeed gets the value from before that scaling. A check should confirm that after a Slow or PowerRed pickup and the timer running out, turn speed goes back to its earlier value, and that the +5 popup still appears at the pickup's position.